The command-line driver runs game frames as fast as the machine allows. Game time therefore runs far ahead of the wall clock. Anything that happens in real time, such as replies from the server that arrive on their own, lands many game seconds later than it would in Unity. It may also land in the middle of a race instead of at its start. Each frame stepped by a command (frames, down, up, move, key, hold, free, click) should take about one fixed step of real time, as in Unity. Then manual sessions behave the way the real game does.

Right now every command in the driver that steps a frame calls Engine.Frame directly. "frames N" loops N times, stopping early if Application.quitRequested is set. "down", "up", "move", "hold" and "free" step one frame. "key" steps two, press then release. Click steps one after invoking the button's onClick. Nothing ties these calls to the wall clock, so a few hundred frames finish almost at once. Game time comes from the frame count, while background work such as a server request runs on real time. The two drift apart, and the result is a game that fetches its ghosts late or out of order compared with Unity.

I want one small helper that every command uses in place of Engine.Frame, so the pacing lives in one place and no command is left out. Click needs it too. The "scene" command calls Engine.LoadNow and steps no frame, so it stays as it is. The helper keeps a Stopwatch and a due time. Each frame pushes the due time 20 ms past the later of the old due time and now, runs the frame, then sleeps whatever is left. A plain Sleep(20) after each frame would be wrong, because the frame's own cost would be added on top. Measuring against a deadline absorbs that cost.

The Math.Max matters for edge cases. Between commands the process sits blocked on standard input, perhaps for seconds. If the due time just kept growing from its old value, the next commands would find themselves behind and run with no sleep to "catch up", which is the original problem again. Taking the later of due and now resets the schedule after idle time. The same holds when a frame overruns its 20 ms: the wait goes negative, I skip the sleep, and the next frame starts from the present with no burst. One cost is that "frames N" now takes about N × 20 ms of real time, which is intended. The quit check in the loop still ends it early.

The printed "t=" value should not change. It comes from Time.time, and the driver only decides when frames run, not how far each one advances. A check would run, say, 50 frames and assert two things: the reported time is unchanged, and the wall time is close to a second. The test harness probably steps frames its own way, and that path still needs a look to see whether it needs the same pacing.